Creating an encrypted backup or restoring one from the main window does not work reliably. The password field's text is read from a background worker rather than from the UI thread, which the UI framework probably rejects with a threading error. Backup and restore should use the password exactly as typed and run without that error.

Both handlers disable the buttons, set a status message, and then offload the slow work with Task.Run. The problem is that the lambda passed to Task.Run reads password.Text itself. For backup this is password.Text! passed to BackupService.Create, and for restore it is password.Text ?? "" passed to BackupService.Inspect. So the control property is read on a thread-pool thread. UI controls generally must be touched only from their owning thread, so this probably throws. The catch then turns the exception into a message through Friendly, and the user sees a confusing failure instead of a backup.

The fix is to read the text into a local on the UI thread just before Task.Run, and let the lambda capture only that string. I keep each handler's existing null handling: the null-forgiving read for Create and the empty-string fallback for Inspect. That way validation behaviour elsewhere does not shift. A side effect is that the password is fixed at the moment the operation starts. The other captured values (store, accounts, path, profile, lifetime.Token) probably are not controls, but that still needs a look. A test should run backup and restore with a typed password and confirm that no cross-thread exception surfaces and that the service receives that exact value.